When no output folder has been chosen, converted files should land next to their input files. Today, after the first set of tasks, the default folder stays stuck on that first input's folder. Files picked later from a different folder get their outputs written to the old folder, which is confusing and misplaces results.

The OutputFolder getter checks _outputFolder and, if it is empty, takes the directory of the first task's InputFile. It then writes that directory into _outputFolder. From then on the field is non-empty, so the fallback becomes a fixed value. The task-building code reads the OutputFolder property, sees that cached folder, treats it like a folder the user chose, and puts "<folder>\X_Refsys.csv" there even when the inputs now come from elsewhere.

I'll make the getter return the first task's directory without storing it. That way the fallback follows the current tasks. In the task-building code I'll test _outputFolder directly instead of the property. That keeps the "user chose a folder" branch for a real choice only. Otherwise the else path, based on defaultInputFileInfo.DirectoryName, applies. Clearing the cache somewhere else would be more fragile. The test should publish a second input from a new folder after the first conversion and check that Tasks[0].OutputFile is ARL_Refsys.csv inside that new folder.